When the compatibility guard turns a module off because a conflicting mod is installed, the module does not stay off. Changing any setting in the config manager, switching a preset, or any full resync turns it back on from the config value. That brings back exactly the conflict the guard was meant to prevent. Modules the guard has suppressed should stay off for the session, whatever the config says. Separately, toggling the terrain mesh cache option at runtime currently has no effect, and it should take effect immediately like the other switches.

The dispatcher currently copies config values straight into the static Enabled flags in two places. One is DispatchSettingChange, which matches the changed key by substring in one long if/else chain. The other is the group of Sync methods (SyncTerrainAndVegetation, SyncGraphicsAndLOD, SyncAIAndCreatures, SyncNetworkAndWorld and the GC/JIT/async-save group) that run on a full resync. None of these paths knows about the conflict guard. The guard disables modules in memory, for example ZoneSystemPlaceVegetationPatch.Enabled = false, but leaves the config entry true. The next dispatch or resync then writes the config value over the guard's decision.

I want one small gate so that every affected assignment reads the same way. A private helper takes the ConfigEntry<bool> and returns true only if the entry is on and ModConflictGuard does not report that entry's Definition.Key as suppressed. I route only the switches the guard can act on through it: async saving, vegetation spawn, distant terrain LOD, static batching, AI throttling, character physics LOD, tamed idle and smart ZDO sorting. GC, JIT, GPU instancing, minimap and Chunky keep reading their values directly. I considered two alternatives. Writing false back into the config entries would change the user's saved file and would fire yet another setting-changed event. Having the guard re-run after every sync would be order-fragile. Gating at the point of assignment avoids both problems.

Because the helper looks up suppression by the entry's own key, the guard must record exactly that key string. Its label for the terrain module is becoming "Distant Terrain LOD Improvements", which probably matches the config key now. I still need to check that every label the guard records lines up with its Definition.Key, and that IsConfigSuppressed on ModConflictGuard actually exists and is filled in whenever DisableModuleInMemory runs. If a label drifts, the gate silently lets the module back on.

The terrain mesh cache switch has no dispatch branch today, so I add one. It sets TerrainMeshCache.Enabled from the config and calls Initialize only when enabling. Initialize sets the cache up once and returns immediately on later calls, so repeated toggles are harmless. Turning the cache off only clears the flag. I place this branch before the "Distant Terrain" branch. Because the chain is first-match on Contains, I have to confirm that the cache key contains none of the substrings tested earlier in the chain. The broad "ZDO" and "Tamed" checks come after it, but I should still keep an eye on them. I also set the flag in SyncTerrainAndVegetation. That path does not call Initialize, so I need to check that startup initializes the cache when it is enabled at launch. I leave the cache ungated because the guard does not suppress it.

The other settings in the same branches, such as distances, budgets, AutoRun and cooldowns, still come from the config unchanged. That is fine: they have no effect while the module's Enabled flag is false. In the distant terrain branch, the camera settings are applied only when the gated flag comes out true, so a suppressed module no longer touches Camera.main.

For tests, I want to mark a key as suppressed and then set its config entry to true. Both a single dispatch and a full sync should leave the corresponding flag false. With nothing suppressed, each flag should follow the config in both directions. For the cache, toggling it on should set the flag and initialize once, a second toggle should not re-initialize, and toggling it off should clear the flag.